The nested enum on GreenLabel that picks between a linear and a top-down gradient has an awkward name, GradientStyleMyEnum. It reads like a placeholder, and it is what people see in the designer and in generated form code. It should get a clean, descriptive name. Its values (Linear, TopDown), the GradientStyle property and the rendering should stay as they are. Forms that already set this property must keep compiling.

GreenLabel declares a nested enum called GradientStyleMyEnum with the members Linear and TopDown. It is used in three places: the backing field gradientStyle, the public GradientStyle property, and OnPaint. In OnPaint, TopDown forces LinearGradientMode.Vertical, and otherwise the user's LinearGradientMode is used. The enum's name is the only problem. The "MyEnum" suffix is noise, and because the type is public and nested it appears in every designer-serialized assignment as Green.GreenLabel.GradientStyleMyEnum.

I'm renaming the type to GradientKind and leaving the member names and their order alone, so the underlying values don't change. I'm also keeping the property name GradientStyle. Renaming the property would break the designer files and any saved property values, while renaming only the type touches just the fully qualified references. I considered turning the enum into a top-level type in the Green namespace. That would change the qualified path in a second way, and nesting already scopes it well, so I'm keeping it nested.

Other code has to change too. The designer files assign this property with the fully qualified type name. There is at least one using TopDown under Control_System.PL and one using Linear under Control_System.File, and both need the new name or they won't compile. Other references probably exist, so I'll search the solution for GradientStyleMyEnum. The check that matters is a clean build followed by opening those forms in the designer. A simple test would confirm that setting GradientStyle to TopDown still paints vertically, whatever LinearGradientMode is set to.